The bitmap-to-image converter in the PDF import UI names its GDI bitmap handle `ip`, which doesn't say what the handle is or that it has to be freed. Give it a name that makes plain that it holds a native bitmap handle released in the finally block. Behaviour should not change.

The converter casts the incoming value to a System.Drawing.Bitmap and returns null if that fails. It calls GetHbitmap to get a native handle and passes that to CreateBitmapSourceFromHBitmap. The handle is freed with DeleteObject in a finally block, but only when it is non-zero. The logic is fine. What hurts readability is the variable name `ip`, which reads like an address or a generic pointer. Renaming it to hBitmap follows the usual Win32 handle convention and ties the DeleteObject call to the GetHbitmap call at a glance.

I am renaming the variable and nothing else. The IntPtr.Zero initialisation and the zero check before DeleteObject stay as they are, so a failure in GetHbitmap still skips cleanup. The catch branch stays untouched. This is part of a wider tidy-up of the PDF import code, so no new test is needed. Existing conversion behaviour, including the null return for non-Bitmap input, should stay the same.